ViewerBranchTests copies the whole login sequence and the viewer-scene wait from ViewerTests. The only difference is that its copy also loads the shop table. Two copies of the same setup will drift apart. The branch tests should reuse the viewer tests' login and scene loading, and that shared setup should still load the shop data the branch tests need.

ViewerTests has a private static Login(bool openEpisode). It initialises the push, branch and meta managers, loads the doc list, then config, locale and novel-list tables, then does a guest login and opens novel 1 and, when asked, its first episode. It also has a private Load() that switches to ViewerScene and waits for the viewer. ViewerBranchTests.Open repeats all of this inline, adds ShopTable to the table loads, calls NovelLoader.SetNovel(1), and then waits for the viewer's _play flag itself.

I'll make Login and Load internal so Open can call ViewerTests.Login(true) and ViewerTests.Load(), and drop its SceneManager import. I'm adding the shop table to the shared Login rather than giving Login a flag. Loading one more table for the plain viewer tests costs little, and its success is asserted like the others. I still need to check that Load covers the SetNovel call and the _play wait that Open relied on. The existing viewer tests and the branch tests, including the purchase and coupon paths, should still pass.